When the options panel is closed while the game is paused, the cursor does not switch to the chosen style until play resumes. Pressing Escape and Enter in the same frame also runs both the cancel and the confirm actions. Both should work cleanly during a pause.

When the options panel closes, WaitAWhileToChangeCursor yields a WaitForSeconds of 0.2. That delay counts scaled time, so if timeScale is 0 because the game is paused, the coroutine stalls. The cursor only changes once time resumes. I'll replace it with a loop that compares Time.realtimeSinceStartup against a start value and yields null until 0.2 s has passed. That runs the same whether or not the game is paused. WaitForSecondsRealtime would also work. The explicit loop keeps the timing obvious, and either way I need to update the comment that describes the scaled-time behaviour.

The second problem is in the key handling. Escape and Enter are checked one after the other in the same frame. If both key-ups land together, both branches run. I'll add a sequence == 0 check to the Enter branch, so once Escape has set sequence to 100 the confirm is skipped. The same pattern appears in ChangePlayer, ToWorldMap and RestartGame, and they need the same guard. Tests should check two things. With timeScale at 0, the cursor should change after about 0.2 s of real time. With both keys released in one frame, only the Escape path should run.